Each time achievement data loads, such as after a game restart or version update, the player's saved position in the FinishGivenLevel achievement chain resets to the chain's head. That throws away progress. The stored position should survive a reload. The head should be used only when no position is saved yet.

Right now the loader handles every FinishGivenLevel row whose frontAchi is at or below 0 as the chain head. It calls GameDataSave.SaveAchievementRewardedBattleLevel with that row's ID on every load, no matter what is already stored. Once the player moves along the chain, the stored ID points further in. The next load overwrites it with the head, so the chain progress is lost. A side effect is that when several rows are heads, the last one read wins.

The simplest fix is to write the head only when ReadAchievementRewardedBattleLevel returns a value at or below 0, which I treat as "nothing stored". This probably matches the unset default, though I should check what the read returns on a fresh save. I'd rather guard the write here than reorder loading, because it keeps the head lookup where it is. With the guard, the first head read wins instead of the last, so the comment needs updating to say so. The data restart test should store a mid-chain ID such as 90020002, reset Game_Version, restart, and assert that the same ID reads back.